The eCMR-to-AZ converter fails or produces wrong output on inputs that should be valid. When a consignment has referenced documents of more than one type that the target form has no table for, they are not all placed together in the general referenced-documents table; some rows overwrite others. A certifying party without a role code, or a consignment item without a package, makes conversion crash. Separately, memory keeps growing when many documents are converted in one process. Conversion should tolerate these optional elements, keep every referenced document, and stay stable over long runs.

In `FillReferencedDocuments` I currently group documents by a key built from the type code ("T" + code + "RXXXX"). Only afterwards, per group, do I check whether `DBody` has a matching `...REFERENCEDDOCSTYPE` property, and if not I fall back to the `T3RXXXX` prefix. The problem is that each unsupported type stays its own group. Each of those groups then calls `Rows` on the same `T3RXXXXREFERENCEDDOCS` table and writes from index 0 again. So two unknown types, or an unknown type plus real type-3 documents, overwrite each other's rows and only the last group survives.

The fix is to apply the fallback inside the grouping key. Every document whose own table does not exist then resolves to `T3RXXXX` before grouping, and they all land in one group with consecutive row indices. After that the loop body can just use `table.Key` as the prefix. I prefer this to keeping the groups and carrying a running row offset per prefix. That would need extra state and would still call `Rows` several times on the same table. Resolving the key first leaves the rest of the loop untouched. The reflection lookup now runs per document rather than per group. That is cheap enough for document counts like these.

For certifying parties I index `RoleCode[0]` unconditionally. A party without role codes throws, either on null or on an empty array. I will set `ROLECODE` only when the array is non-null and non-empty, and leave the field unset otherwise. In the cargo item loop, `package` is already accessed with `?.` for `T5RXXXXG3`. But `T5RXXXXG4` and `T5RXXXXG7` dereference it directly, so an item without a package crashes. I will guard both with a null check so those columns simply stay empty. Whether `package.TypeCode` itself can be empty probably deserves a separate look.

The memory growth comes from `GetBytes`, which constructs `new XmlSerializer(typeof(DBody), new XmlRootAttribute("DECLARBODY"))` on every call. The constructor overload that takes an `XmlRootAttribute` is not cached by the framework. It generates a fresh serialization assembly each time, and that assembly is never unloaded. I will hold one instance in a static readonly field, `BodySerializer`, and reuse it. `Serialize` on a single instance is safe to call concurrently, so sharing it across converter instances is fine. The output should not change, because the root name and type stay the same.

Tests should cover several things. A message with two referenced-document types that lack their own tables, plus a type-3 document, should produce a single `T3RXXXX` table containing all rows in order. A supported type should still go to its own table. A certifying party with a null or empty `RoleCode` should convert without error and leave `ROLECODE` unset. An item with no package should convert with G4 and G7 left empty. Finally, repeated conversions should produce byte-identical output.